In the skill after-effect trigger, the follow-up damage for freezing and poison is held in locals named `num` and `num2`. These names say nothing about what the values are. Someone reading the ice branch or the poison branch has to trace back through the `CalcDamage` call to learn that one is the deferred freeze damage and the other is the per-tick poison damage. Give these locals descriptive names that match the prefix style the class already uses for its fields, so the trigger logic is easier to follow. Gameplay behaviour must not change.

In this trigger, when `fAfterIceDamage` is greater than zero, the code computes damage through `cUnitManager.CalcDamage` and passes it straight into a new `CTriggerAfterDamage`. That trigger is scheduled for `Time.time + fAfterIceTime`. The poison path makes a second `CalcDamage` call with `fAfterPoisonDamage` and hands the result to `CTriggerDotDamage` along with the poison time and delay. Both results sit in throwaway locals called `num` and `num2`. The logic is correct. The problem is only that the names carry no meaning, and the ice branch depends on a comment to explain what the value is for.

The fix is to rename each local after what it holds: `fIceDamage` and `fPoisonDamage`. The float prefix `f` follows the existing `m_sSkillLevel.fAfter...` fields. I am renaming, not inlining the `CalcDamage` call into the trigger constructor. The constructor calls are already long, and a named intermediate documents the value better than a nested expression would. I am leaving the existing comment about freeze damage being dealt when the freeze ends, because it still explains the timing that the name alone does not.

The two locals are in separate branches, so the new names cannot collide with each other. I need to check that no other local or field in the method already uses `fIceDamage` or `fPoisonDamage`. Every argument and the order of the calls stay the same, so computation and trigger creation are untouched.

Related trigger and drop-item classes get the same kind of cleanup. For example, `num` becomes `fDistance` and `flag` becomes `bInRange` in the area-angle damage trigger, and `num`/`num2` become `fDegree`/`fRadian` in the death knockback. This file should match that convention.

Since the change is purely a rename, no new test is needed. Any existing check should still pass: applying a skill with both after-effects should create one `CTriggerAfterDamage` and one `CTriggerDotDamage` carrying the same damage values as before. A compile is the main thing to confirm.